In the admin service's async wrappers, the End methods for calls that return no result are empty. They neither wait for the task nor look at it, so a failed patch blacklist, patch priority update, patch settings change, or deploy or detect job submission goes unnoticed by the caller. The End call returns as if everything worked, and the operation may still be running. Callers that follow the Begin/End pattern should be able to rely on End to finish the call and to raise any exception the service threw, as the result-returning End methods presumably already do.

Each Begin method in this group builds a task, attaches the caller's AsyncCallback with ContinueWith when one is given, and returns that task as the IAsyncResult. The matching End methods are empty: EndBlacklistPatches, EndSetPatchPriority, EndApplyPatchSettings, EndAddNewDeployJobs, EndAddDeployJobsByPatchID, EndAddNewDetectJobs and EndAddDetectJobsByPatchID. Nothing ever reads the task passed back in. If the service faults, the exception stays on the task and is never observed. If End is called before the work completes, it returns at once. A comment on EndDeleteReportDefinition in a neighbouring part of the same class describes this behaviour and says every no-result End method shares it.

A HandleException helper already exists on this class and takes a Task<bool>. I expect it waits on the task and rethrows a fault, probably unwrapped, but I still need to check its exact semantics. I'll route each End method through it by casting the incoming IAsyncResult with `as Task<bool>`, which matches the other End methods. The alternative is to wait on the task and read Exception inline in each method, but that would duplicate the unwrapping in many places and could drift from how the result-returning End methods report errors. The cast assumes each of these Begin methods really produces a Task<bool>. I need to confirm that, because `as` would give null for any other task type. I also need to see how HandleException treats null. If it dereferences null, a wrong IAsyncResult would raise a NullReferenceException instead of a clear error.

This has to be done across the whole partial class, not just this file. The report actions, Postfix and Squid settings, account logins, server and subnet calls, restore jobs, mail options and the other no-result End methods all need the same one-line body. The EndDeleteReportDefinition summary also needs rewriting to say that End now waits and surfaces service exceptions. There is a behaviour change to keep in mind: callers that call End on the UI thread before completion will now block, and callers that ignored failures will now see exceptions. Call sites probably deserve a look for End calls made outside the completion callback.

A test should cover three cases. A faulted task passed to one of these End methods should throw, with the exception type HandleException is meant to produce. A task that is still running should make End block until it completes. A successful task should let End return normally. One representative per file is probably enough, plus a check that the callback path still fires.